A check-box-controlled panel misbehaves in two cases. If its bound box sits outside the panel, toggling it re-enables the box's unrelated parent containers. If it holds a combo-box-controlled panel whose selection has never changed, toggling crashes. Both should work cleanly.

When the panel applies its enabled state, it then walks up from boundCheckBox.Parent, setting each container enabled, until it reaches this panel. That keeps a box inside the panel clickable. But if the box lives elsewhere, the walk never meets this panel. It climbs to the top, enabling every ancestor on the way, and stops only at null. I check this.Contains(boundCheckBox) first and start the walk from null when it fails, so no loop runs. SetControlEnabled also recurses into a ComboBoxControlledPanel's AllControls so hidden sections get the state too. Until the first selection change, AllControls is null, and the foreach throws.

I fall back to the ordinary Controls branch when AllControls is null. I don't force it to be filled early. Before any selection change every section is still in Controls, so plain recursion reaches them all. The nested CheckBoxControlledPanel exclusion stays as it is. A test should cover two things. Toggling a panel with an untouched combo panel inside should not throw and should disable its sections. A box outside the panel should leave its ancestors' Enabled alone.